The generated wrappers in this class, and in the other wrapper classes, pass the native exception slot to il2cpp_runtime_invoke by `ref`. The interop binding now treats that slot as a pure output: native code writes an exception pointer into it and never reads a value from the caller. These call sites therefore no longer build. They should match that contract so the wrappers compile again, and every native call must still turn a native failure into a managed exception as it does today.

Every wrapper in BindableCarouselTileRoot follows the same shape. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, the native `this` pointer and an argument array or null. It passes `exc` last, by `ref`, and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Getters then read the result. `CreateInstance` and `get_InputActionCallbacks` wrap a non-zero pointer through the object pool. `get_SharedPersistenceID` converts the result with `Il2CppStringToManaged`. The enum and boolean getters unbox it and read the payload.

The cause is purely a signature mismatch. The last parameter of `il2cpp_runtime_invoke` is an output in meaning: the native side writes an exception pointer there, and the caller's initial value carries no information. The binding now declares it `out`, so a `ref` argument is rejected. The same mismatch appears in SIFloatingPopupWidget, DebugBindingElement and GenericVisualArg. It is probably in every generated wrapper in the project, and all of those call sites have to change together, or the build stays broken.

I want the smallest fix that keeps the wrappers in step with the binding, so I change `ref exc` to `out exc` at each call and leave the rest alone. The code suggests two other routes, and I reject both. I could keep `ref` by adding a `ref` overload to the interop layer, but that splits the binding's contract in two for no gain. I could also strip the now-redundant `= default(IntPtr)` initialisers and the unused `ptr` locals in the void-returning wrappers. That cleanup is harmless but widens the change across hundreds of nearly identical methods. I keep the initialisers, which still compile with `out`, and I keep the `ptr` locals.

One edge case matters. With `ref`, a native call that never touched the slot left it at zero, so `RaiseExceptionIfNecessary` did nothing. With `out`, the value after the call is whatever the marshalled native parameter holds. I need to confirm that the native invoke clears or writes the slot on success, which it probably does. Otherwise a garbage pointer could be raised as an exception. The virtual-dispatch paths, such as `CreateInstance`, `Deserialize`, `OnAttachToPanel`, `BindToData` and `UpdateEnabledPageCount`, still resolve the method through `il2cpp_object_get_virtual_method` first. Only the last argument of the outer call changes, so dispatch behaves as before. The constructors still allocate the native object before running `_ctor`, and a native throw still surfaces after allocation.

Nothing else in this file has to move. The argument arrays built with `stackalloc` and filled through `Il2CppObjectBaseToPtr` or `ManagedStringToIl2Cpp` stay as they are, and so does the unboxing and pooling logic. The real follow-up is a sweep of the whole project for remaining `ref` arguments to `il2cpp_runtime_invoke`, including any hand-written helpers that call it directly.

For tests, the first check is that the project compiles against the current binding. Beyond that, I want a call into a native method that throws to still raise a managed exception from `RaiseExceptionIfNecessary`. I also want a normal call, such as reading `HasInputActionCallbacks` or `SharedPersistenceID`, to return its value without raising, which shows the output slot reads as zero on success. A round trip through the setter and getter of `SharedPersistenceID`, and a `CreateInstance` that returns a pooled wrapper, would confirm the result handling is unchanged.